The screen-scaling helpers ScaleX and ScaleY in SoundPopup set their base width and height to zero and then overwrite them on the next line. This is noise that makes simple code harder to read. Each value should be set once, with no change in behaviour.

Right now ScaleX declares baseWidth as 0f and then assigns ((Screen.width - 480) / 480f) * 100. ScaleY does the same for baseHeight with Screen.height and 800. The zero is never read, so the first assignment in each is dead. I want to fold each into a single initialized declaration. The expression stays exactly as it is, including the division by 480f and 800f. That keeps float division, so results are identical for every screen size. That covers sizes below the reference, where the base goes negative, and sizes equal to it, where it is zero. I am not touching the formula itself, even though it is questionable.

This is only a tidy-up. It matches the naming cleanup happening alongside in GameModeAndLevelHandler, where mSelectedGameObjectName becomes mSelectedLevelObject. Nothing outside these two methods needs to change, because the signatures and return values stay the same. A test should check that ScaleX and ScaleY return the same values as before for a few screen sizes, including the 480 and 800 reference sizes where the scale is zero.